The headless player builds a scene with no UI structure. Every UI placeholder a singleton needs hangs under that singleton's own object, so whether a panel counts as shown has nothing to do with what the real game would display. Opening a main-menu window has no list of menus to work with, and localization has no global instance and no language loaded. I want the scene to start the way the game does: the main menu visible with its New Game, Load Game, Multiplayer, Options and Exit entries. Each menu window should stay hidden until it is opened, the options should be reachable from both menus, and the in-game HUD should stay hidden until play starts. Debug output should show where each object sits in the hierarchy.

Right now the placeholder filler walks a component's serialized fields and parents every blank object that does not name a prefab to one transform. For singletons that transform is the component's own. For prefabs it is the prefab's transform, at depth 1. So a field on CreateWorldGUI or GameSettings gets a child of that singleton, and its activeInHierarchy depends only on the singleton being active. The game does not work that way. UI sits under canvases and menu roots that it switches on and off. A harness that reports everything as active cannot exercise opening menus, starting a game or hiding the HUD.

The fix is to give the filler a second parent, for UI-like placeholders only. These are fields typed GameObject or RectTransform, anything in UnityEngine.UI, and game components. Other fields, such as renderers and transforms, still go under the holder, so nothing non-UI moves. Prefabs keep passing their own transform for both parents, because their clones carry their UI with them. Nested serializable holders pass both parents down unchanged.

First the scene needs a skeleton in BuildStructure. GameManager gets a CanvasMenu, which starts active, and a CanvasGameUI, which starts inactive. MainMenu gets RootMainMenu and RootIngameMenu, a MainScreen under the main root, and an Options object under CanvasMenu. Options sits there and not under either root because it serves both menus. Then each window that GUIMenu.OpenMenu switches between gets its own inactive screen under RootMainMenu. Those are CreateWorldGUI, SelectWorldWindow, ServerListGUI, Bookmarks and SteamGlobal. I register them in GUIMenu.Menu after MainScreen, and record them in a type-to-screen map so the parent lookup can find them. Those objects must carry a RectTransform, and MainScreen gets Text labels for the five entries so the visible menu has content.

The parent choice for a singleton works in order. Its own screen comes first if it has one. GameSettings, InputEditor and LocalizationCore use Options. GameManager, MainMenu and GUIMenu use MainScreen. Everything else falls to the game's HUD canvas. This lookup has to run after BuildStructure, which it does, because the filling loop follows it. I clear the screen map on each build so a second build in the same process does not keep stale objects.

Localization also needs LocalizationCore.Global set to the scene's instance, and English loaded through FileBrowser.LoadLocalization. Otherwise anything that translates labels probably finds no global or no strings. I still need to check that loading the language this early, before the scene's roots are activated, does not depend on Awake having run.

Debug output should print each object's full parent path, so placement is visible at a glance. A test should confirm three things. A CreateWorldGUI placeholder lands under CanvasMenu/RootMainMenu/CreateWorldGUIScreen and reports inactive. The five labels under MainScreen are active. CanvasGameUI content is inactive at start. After OpenMenu on a screen, that screen should be active and MainScreen hidden, assuming OpenMenu toggles the Menu list that way, which I still need to check. Prefab placeholders should be unchanged, and a non-UI field should still sit under its holder.